Once the embedded-DLL loader is registered, asking the runtime for any assembly that isn't embedded throws DllNotFoundException instead of the usual FileNotFoundException. A second request for an embedded assembly fails the same way. Unknown names should go to the runtime and other resolvers, and embedded assemblies should resolve every time.

Both copies of LoadResourceDll, the one in CSharpUtil.Net and the one in FlushingConfigs, have an AssemblyResolve handler with the same two faults. On a hit it sets the Dlls entry to null before returning the assembly, so the next resolve for that name misses. On any miss it throws DllNotFoundException. Throwing from the handler stops other resolvers and the runtime's normal failure from running. The null-out also hurts, because assemblies loaded from bytes are not cached by the runtime and the same name can be requested again.

The fix keeps each entry and returns null for names not in Dlls. I'm changing both copies so they behave the same. In RegistDLL, the FlushingConfigs copy gets a try/catch around each resource so one bad resource doesn't stop the rest. The CSharpUtil copy gets its stream wrapped in using. The test registers both loaders, then loads a nonexistent name and asserts that FileNotFoundException is thrown.